When a name contains characters such as &, < or >, the XML built by this transactions object comes out malformed, because the name value goes in as raw text. Names with these characters should produce well-formed XML in the NAME element, so downstream parsing does not fail.

The XML builder writes each field with AppendFormat into a `<{0}>{1}</{0}>` template, so the value becomes the element text exactly as given. For `name`, a free-text value that can hold an ampersand or angle brackets, this produces a NAME element that is not well-formed, or that takes on extra markup. `System.Security.SecurityElement.Escape` is already in the framework and replaces &, <, >, " and ' with their entities. It is the smallest fix that leaves the string-building approach alone. Moving the method to XmlWriter would change too much for one field.

I leave `id` as it is. It is probably a code-like identifier, but that is an assumption. The nested `enrolmentAndMaintenanceBatches.XML` must not be escaped, because it is already markup. Escape returns null for null input, but the IsNullOrEmpty guard means it never sees null here. A test should check that a name like "A & B <C>" comes out as valid XML and reads back unchanged.